Every HTTP test class carries its own private helpers for sending requests, checking for a 200 and checking for a refusal. Each copy differs slightly in how it builds the body, picks the HTTP method, handles an empty response or reads the error message. The reference-table tests want one shared way to call the site so the classes stop drifting apart. The suite should also pin down two behaviours. A menu created under a deleted menu's name must get the default permissions again. A root cause must still be refused as a duplicate after its direct cause is deleted.

The reference-table tests define three private helpers. `Send` takes a method, a URL and an optional JToken and sends the JToken as UTF-8 JSON. It returns the status with the parsed body, or a JSON null when the body is empty. `Ok` asserts a 200 and puts the URL, status and body in the failure message. `Refused` asserts a 400 and returns either the `message` property or the raw string. Other test classes carry close variants. The asset-metadata one switches between GET and POST depending on whether a body is present, takes an expected status and never handles an empty body. The email one returns raw text. The security one serializes arbitrary objects with `JsonConvert`. Nothing is wrong with any single copy, but together they drift.

I want one set of extension methods on `HttpClient`, shared by every class. `Ok` takes a URL and an optional body as a plain object, so `Search` can pass its anonymous request directly. It takes an optional method and defaults to POST when a body is given and GET otherwise. That default covers nearly every call here, so the explicit `HttpMethod.Get` and `HttpMethod.Post` arguments go away. `Call` returns the `(Status, Body)` tuple that `SecurityJobsTests` already expects. `Refused` works on that tuple and asserts the status and message in one place. I prefer this to a base class because the classes take their clients differently: some hold a field and some call `site.Client(login)` inline. Hanging the helpers off the client fits all of them.

Deletes are the only calls that need a non-default method. Here I keep a one-line private `Delete` wrapper rather than repeating `method: HttpMethod.Delete` everywhere. The refused delete of an already-removed action still passes the method explicitly to `Call`.

The shared `Send` has to keep this file's tolerance for an empty response body and return a JSON null. The system and action `get` calls for missing ids rely on that. `Refused` must keep accepting a plain string body as well as an object with `message`. The asset-metadata check expects 401 rather than 400, so the shared `Refused` probably needs an optional expected status. I still need to look at how that call site ends up. The email test now asserts the full link in the message body. That depends on how the fixture's address is configured, so it deserves a glance too.

With the helpers in place I add two scenarios. After a menu is deleted, creating a new one under the same name must give it all three default permissions, "Escrever", "Excluir" and "Ler". The likely risk is that the create path finds permissions left on the dead menu and skips adding them. The test creates the menu, counts `PermissionsList` as 3 and deletes the menu so later runs stay clean. The duplicate rule for root causes must not depend on their direct cause being live. The test creates a direct cause, then a root cause under it. It deletes the direct cause and posts the same root cause again. That must be refused with the "causa" duplicate message for that name. I also extend the doc comment on the duplicate test to state this rule.

The assertions should stay exactly as strict as before, just expressed through the shared calls. Refusals still check both the 400 status and the exact message. Unique names keep repeated runs against the shared fixture from colliding.